UI code throughout the project loads button and widget sprites by passing a bare atlas index 2 to Image2D and the cg draw/find calls. That magic number hides which atlas is meant and makes any reordering of atlas slots error-prone. Every such reference should name the button atlas explicitly.

In CtrlPostingList the scroll bar's "qt_scroll" and "qt_bar" images and the "qt_back" close button are built with new Image2D(2, ...). The literal 2 is the atlas slot that holds the shared button sprites. The same literal appears in the invite dialogs, the quest list, QuestRow, CtrlRulerInfo, the dictionary screens and in cg.draw and cg.find calls. Nothing in any of these places says what 2 means. If the atlas ordering ever changes, someone has to hunt down every bare 2, and must not confuse it with font indices like the 2 in cg.drawString(2, ...).

I'm switching these sprite references to IMG.BTNS so that intent is readable and there is one place to change. I'm not adding a per-file local constant, because the value is shared across many controls. IMG.BTNS must resolve to exactly 2, so rendering stays identical. Text and font indices passed to drawString and cg.txts stay untouched. A quick check is that the posting list still shows its scroll bar and back button unchanged.